In the method that saves a grouting line together with its detail rows, the key fetched from the sequence for each new detail row sits in a local variable named iID. The name says nothing about what it holds, yet the value is bound as the detail row's own ID, reused to link the mould record back to that detail, and written into the change-history rows. This makes the loop hard to follow and easy to misuse. The variable should be renamed so its purpose is clear. Behaviour must stay exactly the same.

The method first writes the grouting line row. If dtGroutingLineDetail is not null, it loops over the detail rows. On each pass it runs "select SEQ_PC_GroutingLineDetail_ID.nextval from dual", converts the result with Convert.ToInt32, and stores it in a nullable int called iID. That same value is then bound as ":GroutingLineDetailID" in four places: the insert of the detail row, the mould update that also sets OutputNo for a given mouldid, the parameter set that carries changeID, MouldID and MOULDCODE, and the mould statement in strMouldSQL that takes changeid, userid and mouldid.

The problem is only the name. iID is declared outside the loop, and the loop also uses other IDs such as groutingLineID, changeID, mouldID and user.UserID, so it is hard to tell which entity it belongs to. A reader has to trace back to the sequence query to see that it is the key of the freshly created detail row. That costs time in every later statement, and it invites mixing it up with mouldID or groutingLineID.

I'll rename it to newGroutingLineDetailID. The name states which table it keys, it matches the parameter name it is always bound to, and the "new" prefix says it comes from the sequence on this pass, not from the input DataTable. I'll keep the declaration where it is, as int? initialised to null before the null check on dtGroutingLineDetail. Moving it inside the loop or making it non-nullable would be reasonable tidying, but it changes scope and type. I'd rather the rename be purely mechanical and obviously behaviour-preserving.

The variable is assigned once per iteration, always before any use, so the rename changes no value in any statement. The early branch on an empty MouldCode and the usedMouldID list are untouched. Every reference must be updated together or the build breaks, which makes a missed spot easy to catch. Since the variable is local, I'll check in the method body that nothing else shadows the new name. No other file should be affected.

Nothing outside the method refers to the variable, so no callers, SQL text or parameter names change. The ":GroutingLineDetailID" placeholders stay exactly as they are, and Oracle binding is unaffected.

A test only needs to confirm that behaviour holds. Saving a line with several detail rows should still give each detail its own sequence ID. That same ID should appear on the related mould record and in the change-history rows for that detail. With no detail table, only the line row should be written, and the returned completed count should be unchanged.